Model objects in the vSphere bindings treat unknown JSON properties as equal only when both objects share the very same AdditionalProperties instance. Two objects deserialized from identical JSON therefore compare unequal and hash differently, which breaks dictionary lookups, set membership and test assertions. Equality and hashing should instead reflect the content of the extra properties, so that models with matching data are equal.

In this model, Equals compares TpmRequired by value but checks AdditionalProperties with ==, which is reference equality on the ExpandoObject. GetHashCode likewise folds in the object's reference hash. The two agree with each other, but two separately deserialized objects with the same unknown fields never match. The class also keeps the raw extension data in _jsonExtensionData, a Newtonsoft token, so I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is simpler than walking the ExpandoObject's dictionary myself. DeepEquals treats two nulls as equal, so objects with no extra fields still compare equal.

The hash branch stays guarded by AdditionalProperties != null. I probably need to check that AdditionalProperties is non-null exactly when _jsonExtensionData is, so that equal objects still produce equal hashes. The comments describing reference semantics become wrong and need trimming. The same pattern recurs across the other model classes, so I will update each one the same way. A test should deserialize the same JSON with an unknown property twice and assert that Equals is true and the hash codes match. It should also show that a differing extra value makes Equals false.